When a player picks up a collectible for the first time, nothing shows them what they found, so new collectibles go unnoticed. The game should announce a collectible once, the first time it is acquired. It should stay silent for repeat pickups and for items that are not collectibles.

Acquiring an item does nothing visible today. I want a single entry point, CollectiblesManager.ItemAcquired(id), that other code calls when the player gets something. It returns early unless the id is in DataStorage.CollectibleItems. Otherwise it checks a per-item once-flag in GameSave ("NC_" plus the id), records that flag, and asks NewCollectibleMenu to show the item. Keeping the "seen" state in the save's trigger-once flags means it persists with the save, so I don't need a separate list. The menu needs setup before MenuBase.Awake deactivates it, so I'm giving MenuBase a virtual OnAwake hook that runs between registration and hiding. Menus that are created and destroyed during tests can leave dead entries behind, so MenuController.Show now skips null menus.

The test builds the menu on a fresh GameObject. It then checks three cases. A non-collectible ("water_resource") leaves the menu hidden. The first real collectible activates the menu and sets the m_itemName text to "Collectible_" plus the id. After Hide, acquiring the same id again keeps the menu inactive.